Two things break with a Hipermarket database on MariaDB. Choosing the loyalty exclusion option that names our own transfer program does nothing, so products are not excluded. Receipts also fail to match their header rows when details are fetched, because the issue-date key does not compare correctly. Both should work so excluded goods stay out of point calculations and new receipts reach ProfitCard.

At startup FormMain reads "Wykluczenia towarów z systemu lojalnościowego" (default "wg KC-Firma") and sets Wykluczajto only if the value equals "wg MR-Transfer". That literal probably no longer matches the text the configuration stores for our program's option, so the flag never turns on. I'll compare against "wg CALVINEX-Transfer". It is still worth a look at where the option is saved, so the two strings stay identical, including case and the leading "wg ".

In the receipt query built just before the "Sklep Zaldazo" branch, p.dataWystawienia is compared with ReceiptReaderEx.Item("kluczDataWystawieia") glued directly into the SQL. The ODBC reader probably returns that column as a Date, and its default string form depends on the machine's locale and may carry a time part. The DATE column never equals it, so the detail lookup finds no rows. I'll pass the value through CDate and format it as yyyy-MM-dd, which MySQL accepts whatever the regional settings are. Parameterising the whole query would be cleaner, but the surrounding code builds SQL by concatenation, so I'll keep that style. A null key would make CDate throw; receipts should always carry a date, but that needs a check. A test should create a receipt header and its items in a MariaDB test database, let the program send, and then assert that the items arrived and the printer's last id advanced.